The log-cleanup Hangfire job still depends on the old ObroVio_Pdv_PublicVariables package and on ServiceBrokerEnsurer. The rest of SolviRo now uses the ElraTo shared library. Until this job is moved over, it won't resolve against the current registrations, and the service cannot build and run on one shared set of types.

CleanupLogsHangfire currently imports ObroVio_Pdv_PublicVariables. Its primary constructor takes that package's PublicVariables together with a ServiceBrokerEnsurer. Program now imports ElraTo and registers a PublicVariables singleton built from configuration. New services such as PdvCdxVoidOutboxWorker and DbOrdersOperations also take PublicVariables through `using ElraTo`. Leaving this class on the old namespace would give it a different PublicVariables type from the one in the container. I plan to switch the using to ElraTo and change the constructor dependency to SqlNotifier. That type probably covers what ServiceBrokerEnsurer did, but I still need to confirm the calls the job makes on it.

I'll keep the parameter name serviceBrokerEnsurer so the field assignment and the class body stay as they are. That holds only if SqlNotifier exposes the same members the job uses, so each call site needs a check. SqlNotifier must also be registered in DI, which I still have to verify in Program. A test should resolve ICleanupLogsHangfire from the built service provider. It should also run the cleanup against a temporary folder with files older and newer than the configured history.